The weapon tests check only gameplay outcomes like ammo count and deaths. They never check the visual effects that go with firing: the M4 muzzle flash light, ejected bullet shells, and a live rocket's spinning, morphing trail. A regression that breaks these effects would pass unnoticed. Extend the existing M4 and rocket tests to cover them.

The M4 test presses Mouse0 and runs for half a second. It releases the button, runs another half second, then checks that between 4 and 6 rounds were fired and that the other player is dead. I want it also to check that MuzzleFlashLight on playerWeaponM4Script is enabled one frame after the press, so I step the engine by a single Frame before the existing Run(0.5f). After release and the second half second it should be disabled again, and at least one BulletShells object should exist. Checking the light right after the press matters, because checking only at the end would miss a flash that never turns on. A flash that is stuck on only shows up in the final disabled assert.

For the rocket test I grab the RocketTrailTest under the rocket's bulletTracer, next to the ShootLiveRocketOutOfAir body. After Equip("M4") I assert the trail's local z rotation falls between 10 and 20 degrees. That fits a spin of about one degree per frame and leaves room for frame jitter. I also assert blend shape weight 3 on its smr is zero, since the starting shape should be gone by then. The bounds are deliberately loose so the test stays stable.